The schema validator is hard to read because of naming and a leftover branch. Local flags use a casing unlike the rest of the code. One variable uses underscores. The lambda that builds table templates calls every table a "join". The back-reference collections have names that do not say what they hold. The template helper's parameters and default value do not describe what they carry. A join-column branch does the same thing on both sides. I want clear, consistent names and the dead branch folded, with no change in behaviour. The companion program validator should get the same cleanup.

The table classification in SchemaValidator counts columns whose first option is Hash or PrimaryKey. It then sets one of five flags named IsTable, IsQueryTable, IsQueryTableWithEnum, IsTableWithEnum and IsTableWithEnumMultiple. Those are locals written in PascalCase, so they read like properties. Further down, the composite-key loop tracks its state in key_assigned, which is the only snake_case name in the file. None of this is a bug, but every reader trips over it. I will make these camelCase: isQueryTable, isTableWithEnum and so on, plus keyAssigned. The conditions and the order of the else-if chain stay exactly as they are. Counts that match no branch still leave every flag false.

In the join detection, a check on count == 2 assigns ColumnDataType.Join, and its else branch assigns ColumnDataType.Join as well. The condition has no effect, so I fold it into a single assignment. This is the one spot where a reader might think I am changing logic. The outcome is identical for every count, and the automatic-reference continue just before it is untouched.

The template-building step names its lambda parameter join, but it walks over every entry in collect.TablesCollected, not only link tables. Calling it table fixes that. The back-reference pass has the opposite problem. processedQueryTables actually holds the templates whose TableType is Join, and processedQueryTables2 holds "LinkTable.Column" keys that stop the same Array property from being added twice. I will rename them joinTables and addedBackReferences, and rename the loop variable to joinTable. I will also drop the columnDataType temporary, which only ever holds ColumnDataType.Array, and pass the value inline. The dedup key string is built the same way as before, so the set rejects the same pairs.

CreateTemplate takes requestType and methodsTypes, both defaulting to MethodType.All, plus a local defaultIndent of 5, and passes them positionally to the TableTemplate constructor. Judging by how TableTemplate is probably used, the two MethodType values are the database methods and the API requests, and the 5 is probably a recursion limit rather than an indent. Before I commit to dbMethods, apiRequests and defaultMaxRecursion, I still need to check the constructor's parameter order and meaning. Because the arguments are positional, renaming the parameters cannot swap values. CreateTemplate is private, so the only callers are in this class. I still need to look at whether any of them use named arguments, because those would stop compiling.

ProgramValidator gets the same treatment. Its field apiTemplate holds a ProgramTemplate, so it becomes programTemplate. The constructor parameter api becomes collect, with its XML doc updated to match. programCollect is only assigned in the constructor, so it can be readonly. Get still returns the same instance, which Validate fills in place.

Nothing here should change output, so the tests should pin that down. For a schema in each classification bucket (no keys, one hash, one primary key, several hashes, several hashes with one primary key, several of each), the column data types and any added Composite column should match what is produced today. A join table should get ColumnDataType.Join on its linking columns whatever the count. Each referenced table should get exactly one Array back-reference per link-table column, including when the same pair appears twice. ProgramValidator should still set HasApiDatabase and HasConsoleDatabase for a service flagged with both API and DataBase, and should put that service in both lists.